The beam-drawing part of the thermothrower's draw method is hard to follow. Its locals have opaque names like num, num6, num7, x, vector2, vector2_1 and vector2_2, so a reader can't easily tell which value is the arm bone's position, which is the muzzle point, and which is the number of projectiles in a stream. The code should be clearer to maintain, with names that say what each value is. Rendering must not change: beams should be drawn exactly as they are now for both the heat and cryo ammo types.

The draw path for the thermothrower works out the muzzle position and then draws connector sprites between the projectiles of each stream. It first looks up the index of the front upper arm bone in the animation player and reads that bone's position. It builds an X from the player's X, the animation offset, and the bone X. The bone X is subtracted when the player is not flipped and added when the player is flipped. The Y is the player's Y plus the animation offset plus the bone Y. Next it turns BulletSpawnOffset through a scale-and-rotate matrix built from HoldRotation and facing, adds the arm point, and moves the result 15 left and 15 up. After that it draws segments between consecutive projectiles in _streamAProjectiles. A final segment runs from the last projectile back to the muzzle, but only when that distance is under 125. The same steps then repeat for _streamBProjectiles with beamSpriteBounds2.

The trouble is only readability. The names num, vector2_1, x, num6, vector2_2 and num7 say nothing, and num7 is even reused as the count for stream B after being the count for stream A. At the top of the method there is also a vector2 that holds the global position of the "thermothrower_base" bone. I want names that state what each value is: armBoneIndex, armBonePos, armX, armY, muzzlePos, streamCount, and baseBonePos for the base bone.

I'll do a pure rename and leave the structure alone. I could pull the muzzle calculation into a helper, or give each stream its own count variable. I could also fold the two nearly identical stream-drawing blocks into one routine that takes a list and a sprite rectangle. That duplication is real, but merging it changes structure and makes any behaviour difference harder to see in review. With renames only, every expression stays the same apart from the identifier. Reusing one streamCount for both streams keeps the existing flow, where the variable is reassigned before the stream-B loop. That reassignment also has to cover the later stream-B `> 0` check and its `streamCount - 1` indexing. If any of these spots were missed, stream B would index with stream A's count.

There are a few edge cases to watch. The armX branch on IsFlipped must keep its sign choice exactly: minus when not flipped, plus when flipped. The -15 nudges apply to muzzlePos after the arm offset is added, and that order must not change. The `streamCount > 1` guard for the segment loop, the `streamCount > 0` guard for the muzzle joint, and the 125 distance cutoff all stay the same. Renaming vector2 to baseBonePos is only safe if nothing later in the method still refers to vector2. I need to check the rest of the method for any use so it compiles, and confirm that no later local is already named armX, armY or muzzlePos so the new names don't collide.

Nothing outside this method needs to change, since these are all locals. The same kind of cleanup is happening in the xenoid scout AI, where num becomes shotAngle or targetDistance, num2 becomes aimAngle, and flag becomes actionChosen. This change fits that effort and doesn't depend on it.

A test should show that rendering is unchanged. For a fixed player pose, flipped and unflipped, with a fixed HoldRotation and known stream lists, the computed muzzle point and the sequence of draw calls should match before and after the rename. That includes positions, angles, scales and opacities, for stream lists with zero, one and several projectiles, and for a final gap both under and over 125. In practice a successful build plus a visual check of both ammo types firing is the minimum.